When building exports, the language is read from bb_settings with "NL" meant as the fallback value. Instead, "NL" appears to be treated as a filter condition, so the lookup fails or returns the wrong language. It should read the stored LanguageID and fall back to "NL" only when none is stored.

Both language lookups call this.Database.GetValue("LanguageID", "bb_settings", "NL"). The other call nearby, GetValue("zoekcode", "tblNAW", "RelatieID = " + companyId, "Algemeen"), passes a where-clause string in the third position. So GetValue probably has a string overload whose third argument is a WHERE condition, and another overload that takes an object default value. Because "NL" is a string literal, the compiler binds to the closest match, which is likely the where-clause overload. The query then filters on "NL" rather than using it as a default, and may throw or return null. I still need to check the overload signatures to confirm this.

The smallest fix is to cast the literal to object at both call sites, one just before the ClearBatch call and one in the export path. That forces the default-value overload without renaming or changing the Database API. Renaming the API would touch every caller. A test should check two things: when bb_settings has a LanguageID, that value comes back, and when it is empty, "NL" comes back.